When a multi-channel AI alarm is configured over Modbus (TCP or RTU), the setting is applied as four separate writes: alarm enable, alarm mode, limit value and linked output channel. Today the function returns only the result of the last write. If an earlier step is refused, for example the module rejects the alarm-mode write, the caller still sees success as long as the output-channel write works. The alarm is then left half-configured with no warning. A failure in any of the four steps should be reported as a failure, and the code returned should tell which kind of error came first.

In the Modbus branch of this alarm-config routine, the enable, mode, limit and DO-channel writes all assign to the same variable `e` in turn. Each step either stores a real error or sets `e` to `Var.Error.Success`, so whatever happened before is lost. The existing comment says as much: the return value reflects only the last write. A refused coil write in the mode step can therefore come back as Success.

I don't want to stop at the first failure. The four writes happen in a fixed order, and skipping the later ones would change how the device ends up compared with today, where all four are attempted. My plan is to keep a `firstErr` that starts at Success. After each of the first three steps, if `firstErr` is still Success, it takes the value of `e`. After the fourth write, if `firstErr` is not Success, `e` is replaced by it. When all four succeed, `e` is left as the last write set it. When only the last write fails, `firstErr` is still Success and `e` already holds that failure. So the result is the first error in order, or Success, and every write is still attempted. The comment above the case needs rewording to match. Non-Modbus paths and the default CmdNotSupport case stay as they are.

The same overwrite pattern exists in the sibling protocol classes for other module families, with `returnCode` or `err` and a 0-means-success convention. Those need the same first-error tracking, and their stale comments about overwriting need to come out. A test should pin the reported case: a Modbus RTU module (0x34) that refuses the alarm-mode coil while the later writes succeed. It should assert that `SetMultiAI_ChAlarmSetting_HiLo` returns a nonzero code.